Whitespace under xml:space="preserve" is not recognised as SVG whitespace. Inside such an element, the whitespace between child nodes ends up as a plain XML node rather than the document's own whitespace type. Code that skips or handles SVG whitespace then misses it. Whitespace should be treated the same whether or not it is preserved.

SvgDocument overrides CreateWhitespace to return an SvgWhitespaceNode, but it does not override CreateSignificantWhitespace. Whitespace inside an xml:space="preserve" scope goes through that second factory, so it comes back as a bare XmlSignificantWhitespace. Any check of the form "is SvgWhitespaceNode" fails for it. I can't just return the existing class from the new override, because XmlSignificantWhitespace and XmlWhitespace are sibling types and one class can't derive from both. Adding an XmlSignificantWhitespace check at every call site would spread the fix around the code.

So I'll turn SvgWhitespaceNode into an empty marker interface with two implementations. SvgWhitespace derives from XmlWhitespace, and SvgSignificantWhitespace derives from XmlSignificantWhitespace. Each factory returns its own type. Type tests against SvgWhitespaceNode keep working. Anything that constructs SvgWhitespaceNode directly, or uses members like Value through a variable of that type, needs a look, because the interface has none. A test should load an element with xml:space="preserve" and whitespace between its children, and assert that those nodes are SvgWhitespaceNode. It should also confirm that ordinary whitespace still is.